Detaching the PowerShell shell from the shell control leaves its output stream open, while the control closes a separate stream of its own. The start-up banner is also written straight into the edit box. Uninstalling should release the shell's own output, and the banner should go through the normal shell append path.

Right now, installing the shell calls WriteStartString, reads m_psshell.Output.Data, records its length in m_processedTo, and concatenates it onto m_shellEdit.Text directly. That skips AppendTextToShell, which is probably what every other output path uses, so the banner may miss whatever handling that helper does. In UninstallPSShell, the null check only clears m_psshell. It then closes m_shellStream unconditionally, and the output owned by the shell is never closed. If m_shellStream was never opened, or is shared, that call looks wrong. Meanwhile the shell's own Output stays open.

I'll route the banner through AppendTextToShell. In uninstall, I'll close m_psshell.Output inside the null-guarded block before dropping the reference, and stop closing m_shellStream there. I still need to check whether m_shellStream gets closed anywhere else, such as Dispose. A test should cover install then uninstall closing Output, and uninstall with no shell installed not throwing.